Amounts shown in the recharge list (exchange-rate and bonus labels), shop prices and discount prices, purchase confirmation messages and the chip-limit alerts in the table game are currently formatted by the older unit-conversion helper. We want every one of these places to use the project's shared unit-text formatting instead, so that large numbers read the same way everywhere the player sees them. The surrounding calculations must not change: which text IDs are used, how rates are rounded, and when labels are shown or hidden all stay as they are.

In this recharge-list code, every amount label is built the same way. A number is turned into display text by `RALREVANUnitConvert.TransformTextUnit`, and that text is passed as the argument of `RALREVANTextManager.Instance.GetByID` under "110006" or "111006". The number is either the bonus `item.NetGiveVriSuf` or an exchange rate `dh`. That rate is `(NetCountVriSuf + NetGiveVriSuf) / NetPriceVriSuf` when a recommendation applies and `NetCountVriSuf / NetPriceVriSuf` when it does not. Except in the "111006" rate label, it is then floored to a multiple of 100 with `dh - dh % 100`, as the comments' examples show (10775 becomes 10700, 10050 becomes 10000). The same helper call appears in the shop item prices, the purchase detail and discount labels, the gift purchase messages ("110106", "110107", "110113") and the chip alerts "290009" and "300014" in the `DaltaTia` game code.

The need is consistency. Unit formatting should go through `SSWYUnitConvert.TransformTextUnit`, the shared converter, rather than the older class. As long as some screens keep calling the old one, the same amount could probably be rendered differently depending on where the player sees it. Any later change to the formatting would also have to be made in two places.

I am swapping the call target only, at each call site, rather than making the old class forward to the new one. A forwarding shim would hide the remaining usages and leave two names for one job. Direct replacement makes every caller visible and lets the old helper be removed once nothing references it, though I still need to search the project for leftover references before deleting anything. I am not touching the arithmetic, the text IDs, the NGUI colour prefixes such as "[208014]" or "[e74442]", or the `SetActive` logic around the labels. This task is about formatting, not about what gets shown.

The arguments need care. Here they are `int` values: `dh` and `item.NetGiveVriSuf`. Elsewhere they are `Convert.ToInt32(...)` results and entries of `jetonsetVriSuf`. I need to confirm that `SSWYUnitConvert.TransformTextUnit` accepts an `int` and returns a string, so each call compiles unchanged with no casts. I also need to check what it does at the boundaries: zero, values just below and above the first unit threshold, and negative input if that can ever reach it. Otherwise a screen could silently show something different. The divide by `NetPriceVriSuf` is left as it is. The comment near the first rate calculation mentions a `DivideByZeroException`, and that is unrelated to formatting.

The other call sites should be replaced in the same pass. In the recharge file that means the bonus labels in both the type-0 and the alternate branches, the recommended and non-recommended rate labels, and the "111006" label. Beyond this file, the shop price labels, the purchase detail price and discount text, the gift purchase alert messages and the game's insufficient-chip alerts all need it. Other files probably use the old helper too, so a project-wide search is needed. Mixing the two helpers is exactly what this task is meant to end.

For tests, I would compare `SSWYUnitConvert.TransformTextUnit` output against expected strings for a spread of values, including the floored rates 10700 and 10000 from the comments, a zero bonus and a large price. Then I would drive the recharge list with items that have and do not have `NetGiveVriSuf`, with and without a recommendation. The checks are that `percentDuiHuanLB.text` uses the right text ID with the new formatting and that label visibility matches what it was before.